When the serial-port driver for the TRI-KA 2 gets no reply, a corrupt frame, or a line error, it fails badly. A measurement request with no reply crashes while indexing a missing response. A rejected frame or a serial error throws on the port's event thread, which can end the whole process. These cases should end the pending request quietly, and the measurement request should then return null, as the status and header requests already do.

Right now the measurement request takes the result of SendReturnData and reads response[3] and response[2] straight away. When nothing arrives, the result is null, so this fails instead of giving null the way the status and header requests do. On the receive side, OnDataReceived calls AddPacket, and DecodePacked throws on a rejected frame before anything is pulsed. OnErrorReceived throws outright. Both handlers run on the SerialPort's event thread, where an uncaught exception probably ends the process, not just the request. I could let the caller time out after MAX_RESPONSE_TIME, which is how the FTDI variant handles a dropped frame. Here, though, AddResponsePacket(null) is available, and it ends the waiting request at once without a reply. So I catch around AddPacket, have OnErrorReceived post null too, and add a null check in the measurement request before its FE AF marker test.

A test should pin down that a request with no reply, or with a frame that is rejected, returns null from the measurement request instead of throwing. It should also show that a serial error event unblocks the waiting request and does not raise.